When the client starts or the user logs in, it always opens the first view of the profile. It ignores the view the user was working in before. Users who work in a particular view have to switch back to it every session. The client should remember the last view the user had open for the working project and reopen it. If that view no longer exists, it should fall back to the first view as now.

Today открытьПервыйВид takes the view list from рабочийПроект.GetViewList(вошлиАнонимно), returns if it is empty, and otherwise calls сменаВида on виды[0].имя. Nothing records which view was active, so every session lands on the first one. I'll record the view at the point where a view actually becomes current, right after вид = новый. Doing it there covers switching from the menu, from the timer, and anything else, rather than only the menu handler. Virtual views (новый.Виртуальный) are not saved, because they are probably transient and would not be found again on restore. The project's Settings can be null, so both the write and the read need null checks. When restoring, I match by name against the current list and fall back to виды[0] when the saved name is missing or the view has been deleted. The name comparison casts имя to string, which I should double-check matches how LastActiveView is stored. The settings property on the project still needs to exist and be persisted.

While I'm in initInternal, I'll pull the creation of настройки and the inner objects into a protected SetupObjects helper. A derived configurator form needs that setup separately from login handling.

A test should check three cases. Switching to a non-virtual view and restarting reopens it. A deleted saved view falls back to the first view. A virtual view never overwrites the saved one.